Two bugs in this list control's context-menu and click handling. Setting the context menu after the rows exist fails because the item container style is already sealed. Clicking a row sets SelectedItem to the ListBoxItem container instead of its data item, so bindings to SelectedItem get the wrong object.

The property setter adds a context-menu setter to ItemContainerStyle, writing one even when the value is null so that an earlier menu is overridden. Once containers have been generated the style is sealed, and adding a setter to a sealed Style throws. My fix is to check ItemContainerStyle.IsSealed first. If it is sealed, I replace it with a new Style for ListBoxItem that is BasedOn the current one, then add the setter to that. Assigning the new style probably makes the existing containers pick it up. Mutating the old style is not an option once it is sealed. I should still check whether ItemContainerStyle can be null when the setter runs.

In the mouse handler, SelectedItem is set to the container lbi itself. That is only correct when a ListBoxItem is its own item. ItemContainerGenerator.ItemFromContainer returns the data item in both cases, so I use it, and I keep lbi.IsSelected = true. Tests should pin down three things: setting the menu after the list is shown does not throw and applies to the rows, setting it to null overrides an earlier menu, and clicking a data-bound row leaves SelectedItem equal to the data object.